When I calculate a timeline for a branched process, the saved activities do not carry the right activity information. Activities whose dates are settled later lose their ACTIVITY_INFORMATION. Source activities pick up a copy of their dependent's information. Each saved activity should carry exactly its own activity information, as defined in the process, so the stored timeline can be trusted downstream.

Two things go wrong today. When an activity's dates are recalculated, the existing node in the created activity XML is removed and rebuilt from scratch. Only ACTIVITYID, STARTDATE, DUEDATE and MODIFIED are written back, so any ACTIVITY_INFORMATION the entry had is dropped. Separately, in the relation-building code, each time a RELATION-typed ACTIVITY_INFORMATION is appended to objXmlNode_DependentActivity, an identical copy is appended to objXmlNode_SourceActivity. That hands the source the dependent's information.

I'll delete the duplicate append to the source in both branches, so the relation info goes only to the dependent. Where the node is rebuilt, I'll import the dependency entry's own ACTIVITY_INFORMATION and append it after the date nodes, and update the comment to say that child survives. I could patch the old node in place instead, but the replace-and-rebuild pattern is relied on, for example by moving the activity to the end of the collection. If a dependency entry has no ACTIVITY_INFORMATION, ImportNode would get null, so I should check whether every entry is guaranteed to carry one. The test should run CalculateTimeLine on the branched process and expect seven saved activities. For each one, the joined ACTIVITYINFORMATIONIDs must equal the ID defined for that activity in the process, which catches both a missing entry and an extra one.